LabControlData no longer builds against the current core model. Its members do not satisfy IVolumeFlowControllerData or the media search contract. It still uses old product group type names, an old series column name and option-table targets that no longer line up. Several references are ambiguous or point at attributes that are not available. The class should compile again and work as a volume-flow controller data object and media source. It should report its product group and resolve its module provider under the current names, so lab and VFC products can be configured and exported.

LabControlData declares most of the volume-flow controller surface as plain public members, with no interface mapping. That covers CanHaveCladding, CanHaveSilencer, HasSilencer, IsSilencer, DeltaP, CladdingType, ConstantVolumeFlow, the four volume-flow limits, GetOrderCode, SetSilencerData, InitSeriesDataRepository and SilencerfilterResult. GetMedia is the same. Only ControlPanelData, TransducerData and AdditionalDeviceData carry Implements clauses for IVolumeFlowControllerData. In VB a member only counts toward an interface through an explicit Implements clause. So the class cannot satisfy the interface as it is probably declared now. I'll map each of those members to its IVolumeFlowControllerData counterpart and map GetMedia to CYSADEX.Core.Model.Media.IMediaSearch.GetMedia. The three accessory properties probably no longer exist on the interface, so their Implements clauses have to go. They stay public, so callers working with the concrete type are unaffected.

Several references point at names that are probably gone. The product group type is built from eProductGroupType.FentarioUniversal and FentarioVolumeflowController. I'll switch to LabControl and VFController, both in the ProductGroupType getter and where the control panel's IModuleProvider is resolved by name. The series filter in InitSeriesDataRepository uses VFC_SeriesLegacy.Column.Serie, which becomes Column.Series. The RN case still ORs RN and RNS, and only when the group is not the ATEX one. The AK-Ex-Vari mapping is unchanged.

CreateOptionsTable overrides a base method, and VB requires an override's optional default to match the base. Undefined probably isn't valid any more, so the default becomes EOptionTableTarget.SPECIFICATION_TEXT. The body ignores the target and calls SpezificData.CreateOptionsTable() anyway, so nothing changes at runtime. The detail report overrides the same pattern and needs matching updates, with LoadCaption as its default and REPORT passed through.

The limit properties use GridBrowsable(False), which I'll replace with System.ComponentModel.Browsable(False) to keep them hidden from property grids. Math.Round appears to resolve to something other than System.Math in this project. I'm not sure what it collides with, but qualifying it as System.Math.Round removes the doubt, and the report's Math.Max gets the same treatment. OrderCodeOption in the Additional functions loop is probably ambiguous too, so I'll qualify it as CYSADEX.Core.Model.OC.OrderCodeOption. Qualifying at the use site is narrower than reshuffling imports, which could shift other name lookups in a large file.

The riskier part is the product group rename. The string returned by ProductGroupType and the key used for the IModuleProvider lookup both change. I need to check that a module provider is registered under "VFController". I also need to check whether saved projects or exports store the old strings and expect them back. If they do, a conversion or alias is needed elsewhere. The mapping from IsLabControlProduct() to universal versus controller stays as it is; only the names change.

For tests, I want to cast a LabControlData to IVolumeFlowControllerData and to IMediaSearch. Reading the limits, DeltaP and the silencer flags through the interface should give the same values as the concrete members. ProductGroupType should return "LabControl" for a lab product and "VFController" otherwise. It's also worth confirming that the series repository for plain RN still loads the RNS rows while other series filter on exactly their own name.